Our actions pass log severities to Context.SendLogMessage under several different spellings for the same level: msgInformation and msgSuccess in some work item actions, statusInfo, statusWarning and statusSuccess in others, and success and error in the IIS7 application pool action. The StatusType values are being consolidated into one naming scheme: Information, Warning, Success and Error. Every action needs to use those names so the solution builds again and each message keeps the severity it has today. Log text and behaviour stay as they are.

This file is the work item action that runs a query and then writes results out in one of three ways: a short summary line per item, detailed or selected field dumps framed by rows of asterisks, or formatted text collected into a StringBuilder and stored in a variable. Every SendLogMessage call here passes StatusType.msgInformation. The single exception is the closing "Done." after SetVariable, which passes StatusType.msgSuccess. The StatusType members are now named Information, Warning, Success and Error, so the old names probably no longer compile.

My fix is a straight rename at each call: msgInformation becomes Information and msgSuccess becomes Success. I don't want to add aliases to StatusType that keep the old spellings alive. Having three spellings for one severity is the exact confusion the new names are meant to end. I also keep each message at the level it has now. The shared error handler in another file logs both expected and unexpected exceptions as Information, and keeping them there makes this a pure rename with no change in behaviour. Whether they ought to be Error is a separate question.

Other files need the same treatment. The copy action and the edit action use statusInfo, statusWarning and statusSuccess. The create action uses msgInformation and msgWarning. The shared base with the query helper uses msgInformation. The IIS7 application pool action uses lowercase success and error. Each maps onto the matching new member. Other actions likely use these names as well, so I'll search the whole solution for every leftover old member name rather than trust a list. Any call site I miss should show up as a build error, which helps, but a compiler error alone doesn't catch a wrong mapping. For that, the warning calls need to go to Warning and the success calls to Success, and not get folded into Information.

There's little logic to test. The build is the main check. If there's a harness with a fake Context, a useful test runs this action with the formatted-output option on and asserts two things. First, the per-item "Id …" lines arrive as Information. Second, the final "Done." arrives as Success, only after the variable is set, and with the text unchanged. A similar test for the copy action should confirm that an empty query logs "No work items to copy." as a Warning and returns early.